When a web service call through the API's generic Get fails because the method is missing or the service answers with an error, callers silently receive the default value. That hides failures and cannot be told apart from a real null result. Failures should surface as an exception carrying the message.

Today Get<T> builds an error string in the failure paths, logs "Service web, {0} : {1}" with the link and the error through Progress?.Logs.Info, and then returns DefaultValue. A caller that passes null as the default, as the test does for "Rien.Du", cannot tell whether the service answered null or never answered at all. The DefaultValue parameter invites callers to treat failure as ordinary data, and that is exactly the confusion I want to end.

I format the message once into erreur, keep logging it so the progress log still carries it, and then throw a WebException with the same text. That keeps the existing log assertion ("Pas de méthode publique statique Rien.Du") valid. I leave the DefaultValue parameter in the signature for now, so existing callers probably still compile, and I reword the header comment to match the new behaviour. The test for the unknown method should move from Assert.Null to Assert.Throws<WebException> while it keeps checking the log text. Other callers that relied on the fallback value still need a look.